The cost allocation raster tool doesn't open its raster inputs. The data type name checks on the input values never match what actually arrives, for either a raster layer or a raster dataset. So validation and execution skip opening the raster and the tool fails or misbehaves. The integer-band check in validation is also backwards: it reports an error for integer rasters and lets non-integer ones through. Both raster layers and raster datasets should open correctly, and only rasters without all-integer bands should be rejected.

Right now both the validation loop and the execution path branch on pOutValue.DataType.Name. They compare it against "RasterLayer" and "RasterDataset". Those strings don't look like the data type names the geoprocessing framework reports. The related tools used other names, and they are being aligned on "GPRasterLayer" and "DERasterDataset" as well. In validation, a mismatch means pRaster is never assigned before ETG_GetPixelType runs. In execution, it drops into the Else branch for the cell value raster. I'll switch both comparison pairs to "GPRasterLayer" and "DERasterDataset". Then the layer goes through RasterHelpers.ETG_OpenRasterFromLayer and the dataset through CreateFullRaster, as intended.

Separately, the pixel-type test reads "pPixelType <= 9 Or pPixelType = 99". Judging by the message, "does not have all integer bands", the error belongs on values above 9 or on the 99 sentinel. Values up to 9 are probably the integer pixel types. So I'll flip the first comparison to "> 9" and keep "= 99" as it is. I'd rather not restructure this into a lookup of pixel types. The other tools share the same threshold style, and a minimal correction keeps them consistent.

Edge cases: if the data type name is neither string, the validation branch still leaves pRaster unset. That path probably needs a look, but it isn't part of this fix. A test should feed one raster layer and one raster dataset through validation and execution and confirm each opens. It should also confirm that an integer raster passes validation while a floating-point raster gets the error.